Two behaviours in the fuse levels need to be locked in by tests. When a level 4 bomb glances, its eyes should ramp up to full, stay fully open for a clear stretch, then ramp back down, not peak for a single frame or stop short of full. In level 5, a spider that drops over something below it but out of reach should give up the drop at its lowest point and return to idle, instead of hanging there.

The fuse tests already start level 4 through `Level4` and read its bomb with `GetBomba(0)`. For the glance, I read the bomb's `SkinnedMeshRenderer`. The eyes can glance either way, so each frame I take the larger of blend shapes 3 and 4. I step 400 frames one `wait 1` at a time and record that value, which needs `System.Linq` for `Max`. I assert that the maximum equals exactly 100. That only holds if the ramp reaches full and clamps there instead of overshooting or stopping just under it. I also require more than 20 frames at exactly 100, so a single-frame peak fails and only a real hold passes. That threshold is a loose lower bound. I don't want to tie the test to the exact hold duration.

For the spider, I start level 5, let it settle for 300 frames, then place a body below the spider with the existing `Body` helper, at (0, -3, 10). The spider's `state` field is private. Rather than widen its access for a test, I read it by reflection and compare its `ToString()`. After 100 more frames it should have reached its lowest point. I then sample 20 single frames and expect "Idle" to appear among them. Sampling a window instead of one frame keeps the test from depending on the exact frame of the change.

Both tests pin behaviour rather than implementation. If the glance code or the spider's give-up logic doesn't yet do this, that code probably needs a look next.